After a completed uninstall, the self-removal step deletes whatever executable happens to be running, together with an install-files.txt and the folder beside it. If the uninstaller is not running from the install folder, the folder's own uninstall.exe and file list are left behind and the folder cannot be removed. The clean-up should always target the chosen install folder.

Today, Form1_FormClosing starts the clean-up only when Utility.IsUninstaller() is true and UninstallingPage's Progress is at least 100. It builds a cmd line that waits through choice, deletes Application.ExecutablePath, deletes install-files.txt next to it, and runs RmDir on that directory. Every path comes from where the process is running. When the uninstaller runs from somewhere other than the install folder, the install folder is never touched. Under the test host the recorded line even names the test host executable. I will base all three paths on PathPage.Instance.InstallPath: delete uninstall.exe and install-files.txt there, then RmDir that folder. RmDir without /S still refuses a folder that is not empty, so leftover user files keep the folder in place. The comment needs updating to match.

The uninstall test that records the clean-up line should now expect paths made from the install folder it passed in, with uninstall.exe, install-files.txt and the RmDir target. It should no longer expect anything from the test executable. The Wizard comment describing the recorded line also changes. One edge case needs checking: that InstallPath is really filled in during an uninstall run.